Adding a part to the process order tree goes wrong when a top-level node is selected, because there is no valid parent to insert under. The user should get a prompt to pick a target instead. Separately, schedule creation should complete only once, after all records are added.

In the add handler I take treeOrderList.SelectedNode.NextNode as the insertion point and pass SelectedNode.Parent to AddPart. When the selected node is a root, Parent is null, and AddPart gets no parent to attach to. That probably fails or misplaces the part. So before calling AddPart I check for a null Parent, show "追加先を選択してください", and return. I keep this at the call site rather than inside AddPart, because AddPart may legitimately accept other parents elsewhere and still needs a look. A test should select a root node and confirm that nothing is added and the message appears.

In the schedule-building loop, sc.Creation_Complete() currently runs inside the foreach, once per row, right after each Creation_AddRecord. Finalizing mid-build is probably wrong. I move the call after the loop so it runs exactly once. Note that it will also run when there are zero rows. A test should check that multiple rows all end up in the finished schedule.